Two checks in this connection calculation are fed wrong inputs. The log result for the shear check of the second bolt group is built from the calculation log alone, not bound to this instance's message list as the bending result is, so its messages probably never reach the report. The notched-beam check receives the second bolt pattern's horizontal offset where it needs the edge clearance. Both should use the intended inputs so the report and resistances are correct.

Before building Shear2, the code sets Result6 with SingletonHolder014.Invoke(this.fLog, this.fLog). Every comparable result, including Result5 just above for Bending, passes this.fLog together with SingletonHolder05.Invoke(this). A sibling file states that this pairing gives each component check its own log result bound to this instance's message list. Passing fLog twice breaks that pattern. Shear2 is likely still computed, but its messages are probably not collected with the others. The fix is to make Result6 match Result5 exactly. There is no reason to create a new helper when the established call already exists.

In the notched-beam branch, VideoGateway.Run gets NotchedBeamCheck, BoltPattern2 and BoltPattern2OffsetX. BoltPattern2OffsetX is already passed to the InstanceHolder1162 calls as a bolt-geometry offset. A notch check needs the distance from the bolts to the beam edge, which this class keeps as Edge2Clearance. I am changing only this argument. The values that ResistanceRecorder records for V_Rd_14 come from that check, so V_Rd_14 should change whenever the two values differ.

Related fixes elsewhere touch bolt row and column counts and α_v. Those files have their own edits, and this one needs no further change. For tests, I want one case where Edge2Clearance differs clearly from BoltPattern2OffsetX, and it should pin down V_Rd_14. A second test should confirm that the messages produced by the Shear2 check appear in this instance's message list, as Bending's already do.